When I open the mapping-object selection for a PED entry in the PROFIBUS view and press OK without picking a new object (nothing selected, or only a group node), the PED slot does not stay as it was. It takes on whatever is in the PAD slot with the same number. PAD entries behave correctly. Pressing OK without a new choice should always leave the entry I opened untouched, for PED just as for PAD, so that an accidental confirm cannot quietly copy a PLC→C3 object into the C3→PLC mapping.

GUI_I20_CreateMoselDialog takes a slot index and always builds frmMOSEL from PLC_C3[selindex], which is the PAD table. frmMOSEL stores that object as selObj, and btnOk_Click only replaces it when the selected tree node carries a MappingObj in its Tag. So OK with no leaf selected hands the initial object back as the result. That is right for GUI_I20_SelectPAD. GUI_I20_SelectPED, however, works on C3_PLC, and it gets the PAD object at the same index. The two larger handlers further down already resolve a `mo` for the slot, probably from PLC_C3 or C3_PLC depending on isPAD. They then pass only selindex, so their PED path has the same fault.

I could add an isPAD flag to the helper and let it choose the table. But callers already know which object they are editing, and two of them hold it in `mo`. Passing the MappingObj itself is simpler and keeps the helper from needing to know about the tables at all. I'll change the signature to take the object. SelectPAD passes PLC_C3[selindex], SelectPED passes C3_PLC[selindex], and the other two pass their `mo`. I still need to check that `mo` in both of those really is the current entry of the matching table and not a copy or a default.

Delete still returns a fresh MappingObj, and Cancel has DialogResult.Cancel, so the callers probably discard selObj in that case. A test should open a PED slot whose PAD counterpart holds a different object, press OK with nothing selected or only a group node selected, and assert that the PED entry is unchanged. A second test should select a leaf and confirm that it is the one stored, and the PAD path should be checked in the same way so it does not regress.